On the final level, the background decoration cubes never show up. On other levels the spawn area seems to follow the wrong level's dimensions. The last level should get its background cubes, and every level's cube area should be sized from that level's own data.

The coroutine in gameController waits 4.5 or 1 seconds, depending on whether any "itemsForPlayer" objects remain. It then computes the spawn bounds. It reads Core.levels[PlayerPrefs.GetInt("LVL")].z to get maxZ and maxX. The "LVL" pref looks 1-based, since tests call Play(1) for the first level and Play(Core.levels.Count) for the last. Core.levels is presumably a 0-based list, so the current code reads the next level's z. On the top level that index is past the end. That probably throws and ends the coroutine before any cubes spawn.

The fix is to subtract one from the index in both lookups. Clamping the index would stop the crash but would still size every level from its neighbour. Other places that index Core.levels with "LVL" probably need the same check. A test should initialize the levels, play the last one, and assert that "decoration"-tagged objects exist.